Running Generate Documentation on a project that has Proposed and all four Baseline model sets gives no automated assurance that it works end to end. We need to confirm that the command writes every report PDF to disk, records each one in the project's report list (including the Unmet Hours report), and ends with the "documents generated" confirmation box. That way regressions in documentation output are caught.

The JobTests class already drives the main form through helpers such as MainWithProposed, Click and MakeTpd, and the tests dispose the form. Generate Documentation is the step users depend on for deliverables, and I want a test around it. The test needs a complete project: a named project and client, company and engineer details saved through SaveSetting under "NPOStudio"/"Details", and file entries for the Proposed set and the four baselines. The Proposed set gets .t3d, .tsd and .tpd. Each baseline gets .tbd, .tsd and .tpd. The NPOType is set as NPOType.Proposed plus the list index, which probably relies on the enum values for the baselines following Proposed in order. Only the .tpd files need real content through MakeTpd. The other files can be empty placeholders, and whether the report code reads them still needs a look.

The Click helper must let the progress window through, and any other window is answered by its message-box capture. So the test expects exactly one message, "Tas901 Studio: OK", and eight ReportFiles entries. Each entry must exist on disk, and one must be named "job_Unmet Hours.pdf". If generation does not yet write all eight or does not register them in ReportFiles, I need to fix that in the form code. At the end I close the project so nothing is left open.